When the user turns off the currently selected plot ordering option (growing treatment number, serpentine across, serpentine replicates, replicates, or across blocks) and no other option is still selected, the view falls back to showing "plot number" as the active ordering. However, the ordering value the view model actually uses is not updated, so it keeps the old ordering even though the UI says plot number is selected. The plots should really be ordered by plot number whenever that fallback happens, so that what the user sees matches what gets applied.

In each of the ordering-option setters, when an option is cleared, the code checks whether IsOrderGrowingTreatmentNumber, IsOrderSerpentineAcross, IsOrderSerpentineReplicates, IsOrderReplicates and IsOrderAcrossBlocks are all false. If they are, it sets the backing field _isOrderPlotNumber to true and raises PropertyChanged for IsOrderPlotNumber so the radio/toggle in the view updates. Writing the backing field directly skips whatever the IsOrderPlotNumber setter does. That setter probably assigns valueOrderPlots to "Plot_number", but the fallback path never does. So valueOrderPlots stays at the identifier of the option that was just switched off, and the UI and the effective ordering disagree.

The smallest fix is to set valueOrderPlots to "Plot_number" right next to _isOrderPlotNumber = true, in each of the five fallback branches. Assigning through the public IsOrderPlotNumber setter looks cleaner, but I suspect its setter has its own cross-clearing and fallback logic. Calling it from inside another setter's fallback could re-enter the property chain or reset other flags, so I keep the direct field writes and set the value alongside them. The literal has to match exactly the string the plot-number setter uses elsewhere, and I still need to check that in the file. Duplicating the literal five times is a bit ugly, but it matches the existing pattern. I also need to check whether anything else reacts to valueOrderPlots changing, such as a notification or a recompute, that the setter would normally trigger.

A test should pick one option, then deselect it, and assert both that IsOrderPlotNumber is true and that valueOrderPlots equals "Plot_number". It should do this for each of the five options. It should also cover the case where another option is still selected, where neither the flag nor the value should fall back.